Running the previewer and palette tests leaves files behind in the temp folder. Each run writes a fresh 2x2 test bitmap, a palette file and the files the export tests save to, and none of them are removed, so the temp directory keeps growing with every run on a developer machine or build agent. The tests should clean up every temporary file they create once they are done with it. The tests should still check the same things: import sizes, exported bytes and exported bitmap contents.

Right now TestBitmapFile in PreviewerTests gets a temp name from IO.Path.GetTempFileName, draws a 2x2 bitmap into it and returns the path. Callers pass that path straight into Previewer.Import2BPPBitmap or Previewer.ImportAs_320_X_200x and then drop it, so nothing ever deletes it. The export tests get another temp name from ImportTestBitmapAgainstTestPalette, write bytes or a bitmap to it, assert on it and leave it there. PaletteTests.LoadTestPalette does the same with the .pal file it writes for PaletteImporter.ImportPaletteFromPALFile.

Because the helper returns a path and the import is inlined at the call site, the path never reaches a variable, so it has nowhere to be deleted. I could add a local at each call site and delete after the import, but that repeats the same three lines at every caller. It is better to turn the helper into a Sub that takes the import as an Action(Of String). It writes the bitmap, calls the action and deletes the file, so the cleanup lives in one place. Import2BPPBitmap fits as an AddressOf. ImportAs_320_X_200x needs the extra size arguments, so it gets a lambda that passes 5 and 3. I am not adding a Try/Finally. If the import throws, the test fails anyway and a stray temp file is a small cost. Keeping it simple matters more here.

The output files from the two export tests are only deleted after the assertions. In the bitmap export test the delete has to come after the Using block that holds the saved image open. Otherwise the file is still locked when the delete runs. LoadTestPalette can delete its .pal file as soon as ImportPaletteFromPALFile returns, because the palette is probably read into memory by then. I should still check that the importer does not keep a handle open, since a delete on a locked file would make the helper throw.

No test behaviour should change. The imported picture sizes, the bytes 7, 40, 200 and 250, and the palette entry checks all stay as they are. What the tests now pin down, without saying so, is that the importers and exporters release their file handles. A lingering lock would show up as a failed File.Delete.